When a DoubleRocketBooster preview moves off a tile, or the preview is cancelled, that tile's multiplier drops to zero. This happens even if the tile already had a multiplier before the booster touched it. Tiles that the booster never raised get cleared as well, and the board is sent one deselection per full multiplier step instead of only the steps the booster added. The result is that pre-existing multipliers are wiped and selection counts drift. Undoing a preview should put each tile back exactly as it was before.

At present, the path that raises a tile calls Tile.MultiplyStone only when newMultiplier is greater than currentMultiplier. It records nothing about the value it replaced. The undo path reads tile.GetMultiplier(), calls Tile.ResetMultiplier(boardObject, 0), and then calls GameManager.Board.OnTileDeselected once per step of that whole value. The existing comment already admits that any value the tile had before the booster is lost. Undo also runs for tiles the booster never raised, because nothing tracks which tiles those are.

I'll keep a per-instance Dictionary<Tile, uint> and store currentMultiplier at the moment the booster raises a tile. On undo, a tile with no entry is left alone. A tile with an entry is reset to 0, given back its stored value through MultiplyStone when that value is above zero, and deselected only for the difference. I compute that difference defensively as zero if the current value somehow sits below the stored one, so the uint cannot underflow. I looked at simply not resetting instead, but the booster does need to remove its own boost, and a reset-then-reapply keeps the existing calls. The map must be cleared on enable next to wasMultiplied, since pooled instances get reused. I remove each entry on undo so a second undo does nothing. MegaGemBooster and BombStone have the same flaw and get the same fix.

A test should check several things. A tile at multiplier 2 raised to 4 and then undone returns to 2 with two deselections. A tile at 0 raised to 3 returns to 0 with three deselections. A tile the booster never raised is untouched. Undoing the same tile twice changes nothing the second time. Re-enabling a pooled instance starts with no stored entries.